The Alpha instrument step classes still carry small code-analysis warnings: a redundant parenthesised cast and a stray extra semicolon after a return. We want them cleaned up so the build stays warning-free and the code reads clearly. Behaviour must not change.

In the Alpha filter step, the filter-positions getter casts DomainStep to AlphaFilterMeasurementStep inside an extra pair of parentheses. The timing-command builder ends its return of a new CommandInformation with a doubled semicolon, which is an empty statement after the return. Neither affects behaviour, but analyzers flag both. I'll drop the outer parentheses and the extra semicolon. This does not reach the GetFilters ordering, the FormatSetAlphaTimingParametersCommand call or the values passed to it.

The same tidy-up applies to the sibling classes. The luminometric step has the identical redundant cast. The TRF step has single-use locals before a return, needless default initialisers on out variables, and casts on the well-point values that are probably redundant; those need a look to confirm the field types match. No new test is needed. The existing tests should pass unchanged, since the produced command type and string stay the same.